On the swipeable selection screens, such as the start screen and the team pick in the purchase flow, a plain tap made after a swipe can turn the page as if it were another swipe. A tap that is not a drag should never change the page.

After a drag from 700 to 300 the start screen shows "Moving:" and not "Flick off:", so the swipe itself works. A later tap at 350 300, which is away from where that drag ended, should leave "Moving:" showing. My guess is that the paging input measures a release against touch state left over from the previous gesture, probably the earlier drag's start point, rather than the press that belongs to the tap. That would make a stationary tap look like a long horizontal swipe. I still need to read the gesture handling to confirm this before I change it. I prefer to reset or record the press position for each new touch. Adding a minimum-duration rule would misjudge quick real flicks.

Tests should pin down that the tap leaves "Moving:" shown. They should also check that real swipes before and after the tap still page on to "Shooting:". I'll extend the purchase test the same way: a swipe, then the same tap, and "Tin Town Tigers" must still be showing. That checks the fix on a second paged screen that uses the same kind of swipe.